Writing a global variable list for the visualisation code generation currently demands a DeclarationHelper, even when the caller already holds the declarations as plain IEC text, for example the manager's common list declaring variables for ambiguous libraries. Callers should be able to emit the same global-interface element, with the same pragmas and signature flags, straight from declaration text, without building a helper object first.

WriteGlobalVarList checks writer and declarations for null. It then opens a global-interface element with the GVL guid and name, and builds the interface text: the message-guid pragma, a visu_signature_flags attribute pragma when flags isn't None, and finally declarations.DeclarationText. DeclarationText is the only thing it reads from the helper. New callers produce declarations as strings; the namespaces language-model info, for instance, appends lines to a StringBuilder. They have no natural DeclarationHelper to pass. Wrapping their text in a helper just to satisfy the signature would be awkward.

So I'll add an overload that takes the declaration text as a string and does all the writing. The existing overload will only null-check declarations and forward DeclarationText to it. One body keeps the pragma ordering and element layout identical for both paths. The writer null check moves into the string overload, so with the helper version a null declarations argument is now reported before a null writer. The string overload rejects null text rather than writing nothing. Empty text still yields just the pragmas. Callers that build lists from text need updating, and those probably still need a look. A test should check that both overloads write byte-identical XML for the same input, and that each one throws ArgumentNullException with the right parameter name.